In the shop scene, nothing tells the player what an item does before they buy it. There is an info panel with a text label, but no lot has a control that opens it. Once the panel is open, nothing closes it either. Each lot in the shop (food, the five potions, the three coin packs and the no-ads purchase) should get an info button that shows a short description of that item. The info window should have a close button. Players need to know what they are paying for, especially when real money is involved.

Today the shop builder creates a PanelInfo on the canvas, with a hidden PanelInfoWindow and a TextInfo label inside it. The only way to show anything there is to call ShopBihaviour's ShowInfo directly. The existing shop test does exactly that, sending "ShowInfo Potions" and then "HidenInfo" to the Shop object. No button in the scene reaches either method. The Lot helper builds a LotShopBihaviour and its buy button from name, parent, type, price, count and storeId, and it carries no description.

The simplest place to fix this is the Lot helper itself, since every lot passes through it. I'll add a required info string and have Lot create a second button, named "bInfo" plus the lot name. That button calls ShopBihaviour.instance.ShowInfo(info) through a lambda. Using the instance at click time rather than capturing a local shop means Lot doesn't need the shop passed in. This probably works because ShopBihaviour exposes a static instance, but I should confirm that it is assigned before any click can happen. Naming the button after the lot keeps names unique and makes it addressable from tests as, say, bInfoLotNoAds.

I'm placing info right after price and before the optional count and storeId, so it is mandatory. The other choice is to append it as an optional parameter at the end. That would let callers silently forget a description, and the coin lots already pass count and storeId positionally, so any trailing optional would be awkward to supply anyway. Making it required forces every call site to be updated: food, five potions, three gold packs and no-ads. The compiler then catches any lot I miss.

For closing, I'll add a bCloseInfo button inside PanelInfoWindow that calls shop.HidenInfo. The method's spelling is odd, but it is the existing name on the shop and I'm keeping it. The Home scene builds a similar PanelInfo, and it should get the same close button wired to the panel's own HideInfo, so both scenes behave alike. Putting the button inside the window means it is only clickable while the window is visible.

The texts themselves are short English strings. The food line mentions hunger by 20, which matches the count the food lot already passes. The potion lines say the effect doubles points for 5 minutes. I'm taking that duration from the game's design, and I should check it against the potion logic before shipping. The coin texts mirror their counts of 100, 500 and 1000. The no-ads text is "No more ads."

The shop test should stop sending messages directly and instead go through the UI the way a player does. It should click bInfoLotNoAds and assert that TextInfo reads "No more ads.", then click bCloseInfo and assert that PanelInfoWindow is inactive. That pins down two things: the per-lot button is wired to its own description, and the close button really hides the window. A matching check in the Home tests, clicking bCloseInfo after bInfoCrash, covers the shared close behaviour there.